Across the game scripts, scene objects and components are looked up through the non-generic `FindObjectOfType(typeof(...))` and `GetComponent(typeof(...))` calls, followed by explicit casts. This makes lines long and noisy. I want these lookups written in the typed form so the code is easier to read and maintain, with behaviour unchanged.

In HUDManager, Start finds the GameManager with `UnityEngine.Object.FindObjectOfType(typeof(GameManager))` and a cast. The hint logic finds the ObjectsInitializer the same way to walk its `Hidden_objects` array. It then fetches the target's Blink component twice, each time with `GetComponent(typeof(Blink))` plus a cast, to set `limit_count` to 3 and `check_start_blink`. The generic forms `FindObjectOfType<T>()` and `GetComponent<T>()` return the right type directly, so the casts go away and the compiler checks the types. A missing object gives null in both forms, since casting null does not fail, and the code already assumes these objects exist, so nothing new is exposed.

The same pattern appears in Number_, main_Handler, ObjectsInitializer, GamePlayInfoUpdate, ActiveObject, Pause_menu and hidden_object_name_UI_test. I convert them all together for consistency. In ObjectsInitializer, `GetComponentsInChildren<ActiveObject>()` replaces the manual copy loop. I keep the two separate Blink lookups rather than caching one, so the edit stays mechanical. A quick play test should confirm that the hint still blinks the first activated, unfound object three times and uses up one hint icon.